When the snapshot list is sorted by a column where many rows have an empty value, such as the notes, paging past an empty value goes wrong and refreshing with a row selected does not keep that row at the top. Paging and refresh should keep the sort order and position.

The refresh in this form calls ZaladujSnapshot with text4 as the boundary value and again as filtr. The loader reads a non-empty filtr with a boundary row as "start at the boundary row itself", using >=. When the selected row's sort value is empty, text4 is empty. The loader then sees no boundary at all, skips the boundary condition entirely and loads from the start of the list. Ordinary paging from an empty boundary value also dropped the boundary.

The loader is changing to treat rs_id as the sign of a boundary row and a null filtr as the sign of a refresh. An empty string cannot be the refresh marker because it is a real sort value. So I pass null here instead of text4. The refresh needs a selected row, so rs_id is not 0 and the null filtr never reaches the prefix path. Other callers that pass filtr should still get a look. A test should sort by notes, page down and check the overlap and the full order against the database. It should then refresh with the first row selected, check that row stays on top with no duplicates, and page back up.